Several small things in the main window are broken. The font and size chosen in the Settings dialog never reach the text-tab editor, neither at startup nor after the dialog closes. A selection-dependent command stays disabled unless both an element and a figure are selected, when one should be enough. Pasting a file can work from stale BPLOT text and lose recent edits. Switching the braille display to kana shows nothing different. Each of these should behave as the user expects.

The constructor and the Settings handler never touch the editor's appearance, so Properties.Settings.Default.FONT and FONT_SIZE do nothing. I'll add one small helper that the constructor calls after InitializeComponent and that the Settings handler calls after ShowDialog returns. An empty FONT probably means "not chosen yet", so in that case I leave the FontFamily alone and the editor keeps Consolas. The size has no such guard and is always applied.

The CanExecute check disables the command when elements have no selection OR figures have no selection. That means both kinds must be selected at once. What I want is to disable only when neither is selected, so the operator becomes &&. BrailleText in the data class already combines selections from both collections, which supports reading it this way.

The paste handler splits bplot_data.bplot_contents into lines and inserts a paste line. Edits made on the canvas may not have been written back to that string yet, so I call update_bplot_str first. That method probably rebuilds the contents from the current elements, but I still need to check what it does when the text tab has pending changes.

The kana and NABCC handlers only raised PropertyChanged. BrailleText reads the kana field, and nothing ever set it, so the display never changed. Each handler now sets the flag before raising the change. The kana handler also gets the same null guard the NABCC handler has, because Checked can fire during InitializeComponent, before bplot_data exists.

Testing should cover that toggling kana changes BrailleText for a single selected braille string, and that the command becomes executable with only an element or only a figure selected.